HideKeyboard assigns MainActivity.Instance to a variable named `context`, then copies it into a second variable named `activity`. The two names for one object make a short method harder to read. It should use one clearly named variable and keep its behaviour unchanged.

Today HideKeyboard reads MainActivity.Instance into `context`. It asks that object for the InputMethodManager and checks that both the manager and `context` are non-null. It then declares `activity = context` only to read CurrentFocus?.WindowToken. The object is an activity, so I name it `activity` from the start and drop the redundant alias. This matches the other naming cleanups going on alongside, such as `oldFab` becoming `fab` and `p0` becoming `notification`.

This is purely a rename, so the logic stays put. The null-conditional GetSystemService call, the null check on both the manager and the activity, and the CurrentFocus?.WindowToken lookup all remain. If nothing has focus, the token is still null and the hide call may not take effect, as the existing comment notes. I leave that as it is. No callers change, since the method signature is untouched. A quick check that the keyboard still hides when a focused Entry exists is enough to pin down that behaviour is preserved.